In the logo-overlay sampling inside FabricTiles, the rotated V coordinate is stored in a variable named `opV2` beside `opU`. The odd "2" suffix hints at a second V value that does not exist and makes the code harder to read. Rename it to plain V, with no change in behaviour.

Here the code takes the offset of the unmirrored x (`xRaw`) and `ym` from the logo point. It rotates that offset by `oca`/`osa` and divides by `opW` and `opH` to get `opU` and `opV2`, then samples `opImg` at 0.5 minus each value. The "2" suffix suggests another V coordinate exists or that this one is derived from something else, but within this block the variable is only used in that single `SampleImage` call. The mismatch with `opU` is just confusing.

I'll rename it to `opV` so it matches `opU`. I still need to check that no other `opV` is already declared in the enclosing scope, because that would either fail to compile or shadow another variable. Nothing outside the declaration and the sampling call needs to change. Behaviour is identical, so existing rendering output for mirrored and rotated pieces should stay pixel-for-pixel the same. No new test is needed beyond confirming the build passes.